Helpers in clsConnectionCR that open their own connection never close it. Each query leaves a database file handle open until garbage collection, and these pile up during a session. The transactional ExecuteQuery overload does not run its command inside the transaction it starts. The getExecuteQuery overload that takes a connection throws when the query returns no row, while the other overload returns an empty string. getDateTime reads the clock several times, so its parts can come from different instants. I want every connection a helper opens closed before the helper returns, working transactions, consistent empty results and a coherent timestamp. The sibling clsConnection class needs the same fixes.

Several helpers call getcon inline and pass the result straight into a command or adapter: getDataSet(string), getDataTable(string), the parameterised getDataTable, ExecuteQuery(string) and getExecuteQuery(string). None of them keeps a reference it could close. The class summary even says so: closing is left to the caller or the garbage collector. The caller never receives these connections, so in practice only finalization closes them. Until then each one holds the database file open. The transactional overload calls BeginTransaction on the connection straight away, so getcon probably hands back a connection that is already open.

The fix is to take the connection into a local in a using block, build the command or adapter inside it, and return the filled DataSet or DataTable (or the scalar string) after the block ends. The data is already materialised by Fill or ExecuteScalar, so closing afterwards is safe. I prefer this to changing getcon so it stops opening the connection. Callers of getcon and the overloads that take an OleDbConnection expect an open connection they own, and those overloads must go on leaving the caller's connection alone. The summary gets reworded to say helpers close what they open, while the connection getcon returns stays the caller's. I leave the commands and adapters without explicit disposal. Once the connection is closed they hold nothing that matters.

The transactional ExecuteQuery has a second bug. It creates the command with only the query and connection, not the transaction. OleDbCommand refuses to execute on a connection with a pending local transaction unless the command is enlisted, so this overload probably never reaches Commit. Passing myTransaction to the OleDbCommand constructor fixes that. Inside the using block, if ExecuteNonQuery throws, Commit is skipped and disposing the connection rolls the transaction back instead of leaving it open on a leaked connection. The doc comment should say this.

getExecuteQuery(string, OleDbConnection) calls ToString on the result of ExecuteScalar, which is null when there is no row. Its doc comment even promises that it throws. Convert.ToString turns null into an empty string, matching the no-connection overload, and the comment changes to match. That overload still runs the scalar query twice, once for the null check and once for the value, as its comment documents. I keep that behaviour and only wrap it in the using block. In getDateTime every component comes from a separate DateTime.Now call, so a read that crosses a second, minute or midnight boundary mixes two instants. Taking DateTime.Now once into a local fixes that without changing the output format.

The same pattern exists in clsConnection. There getDataSet, getDataTable, ExecuteQuery, the transactional ExecuteQuery and the connection-taking getExecuteQuery get the same using blocks, the same enlisted transaction and the same empty-string result, and its class summary gets the same update. Other callers that rely on the old throwing behaviour of getExecuteQuery with a connection still need a look.

A test should count the process's open handles on each database file before and after a run of helper calls on both classes, and expect no growth. It should check that a transactional update actually commits. A transactional insert that violates a key should throw, and afterwards the committed row should still be there, with exactly one row in the table from both getDataTable and getDataSet. getExecuteQuery with an explicit connection should return an empty string for a query that matches no row.